The instruction and pause panels and the main menu change game state by passing bare integers, 0 and 1, to setGameState. Nothing at those call sites says which number means the main menu and which means active play, so the code is hard to read and easy to break. Each call should state its target state by name, and the game should behave exactly as it does now.

In InstructionPanelHandler, Escape and the third button call setGameState(0), and the resume and restart buttons call setGameState(1). Reading the handlers, 0 is plainly the main menu and 1 is playing. The same literals appear in PausePanelHandler and in the arcade, race and time attack branches of MainMenuButtonHandler. The fix is to pass GameStates.MainMenu and GameStates.InGame, cast to int, at every one of these calls. I still need to confirm that those enum members really have the values 0 and 1, because the whole change depends on that.

I am keeping setGameState's int parameter instead of changing its signature to take the enum. That keeps this a pure readability change with no effect on whatever else calls setGameState or switches on its value, which I should probably check before any later tightening. The ordering in each handler stays the same: playing audio, setting pauseEndTime before OnResume, and calling OnRestart relative to the state switch. A useful test clicks each button and presses Escape, then confirms the resulting state matches what the old literal produced: menu for Escape and the third button, in-game for resume and restart.